When a timing bundle is stored without duration limits, meaning the MIN_DURATION or MAX_DURATION columns are NULL, reading it back gives limits that look real instead of none. The generated paper then treats the bundle as time-limited. A NULL duration, and likewise a NULL SEQ, should come back as no value. A stored value such as a 60 max duration should still be kept.

The entity mapper reads MIN_DURATION, MAX_DURATION and SEQ by calling SQLValue.GetInt on the reader column and wrapping the plain int in a new Nullable<int>. That wrapper always has a value, so the null state a NULL column should produce is lost. The field ends up holding whatever GetInt returns for DBNull. Downstream, checks such as HasMinDurationLimit and HasMaxDurationLimit probably key off HasValue, so every bundle reports limits. I'll test each column with Convert.IsDBNull before converting and assign null when it is NULL. Otherwise I keep the existing GetInt path so non-null values convert exactly as before. I could change GetInt or add a nullable helper to SQLValue, but that helper is shared, and whether other callers depend on its current NULL behaviour still needs a look. A local check is the narrower fix. START_PAGE_SEQ and END_PAGE_SEQ stay plain ints.

The test should insert two bundles into the source. One has both durations null. The other has only a max of 60. The test then generates the paper and checks that neither bundle has a min limit and that only the second has a max limit. That pins down both the null case and the kept value.